The result-screen code in UICtrl, and a few loops in AudioMgr and GlobalData, use placeholder local names such as addNum, temp, temp1, temp2, temp3, flt and ltitelSpr. None of them says what the value holds. addNum is actually the id of the avatar in use, not a number being added. This makes the avatar experience and level logic and the triple-food reward hard to read and easy to get wrong when editing. I want these locals to have descriptive names, with no change to gameplay, saved data or UI behaviour.

In UICtrl, the victory and defeat branches each hold an AvatarExp region. Each one reads GlobalData.Instance.curUsingAvatar into a local called addNum, then indexes m_AI_Dic with it dozens of times. The name suggests an amount being added, but the value is a dictionary key identifying the avatar. Inside the branches, temp1 holds the ratio of avatar_Exp to GetCurAvatarLevelupExp for the current level, and that ratio feeds SliderCtrl.targetValue_Normal. In TripleFood, temp1 is the eaten count from eatNum, temp2 is the food key, and temp3 is the extra amount credited to food_Count and food_TotalCount. Reading these blocks means tracing every temp back to its assignment.

The fix is a pure rename. addNum becomes avatarId and temp1 in the exp branches becomes expRatio. In TripleFood, temp1, temp2 and temp3 become eatCount, foodId and extraCount. The same kind of cleanup applies to the sibling loops. In AudioMgr, flt becomes remainTime, since it is the source's remaining time after subtracting fCorouTime. In GlobalData, the sprite loaders' temp becomes fightId, chopId or titleId, and ltitelSpr becomes tTitleSpr to match the tFight and tChopspr style.

I could go further: pull m_AI_Dic[avatarId] into a local, or fold the repeated GetComponent<SliderCtrl>() calls into one variable. The code clearly invites that. I am holding back because this pass is meant to be provably behaviour-neutral. Caching the SliderCtrl lookup is probably harmless. Caching the dictionary entry needs a check that the value type is a class; if it is a struct, writes through a local copy would silently stop persisting. For the same reason I keep the extraCount expression as written, eatNum.ElementAt(index).Value * 3 minus eatCount, rather than rewriting it. The arithmetic and types in the exp ratio lines also stay exactly as they are, so the slider values cannot shift.

The scoping needs care. avatarId is declared once in each of the two AvatarExp regions, which sit in separate branches, as addNum already was. expRatio is declared inside each inner if or else block where temp1 was, so there is no redeclaration in overlapping scopes. I still need to confirm that UICtrl has no field or other local named avatarId, expRatio, eatCount, foodId or extraCount that a new local would shadow or clash with. I need the same check in AudioMgr for remainTime and in GlobalData for fightId, chopId, titleId and tTitleSpr. Every use of each old name must be replaced, and the compiler will catch any I miss. The Chinese comments in AudioMgr stay untouched.

Nothing outside these method bodies references the renamed identifiers, because they are all locals. No serialized fields, save keys or resource paths change. The strings passed to Resources.Load are built from the same integers, so "Textures/Fight/", "Textures/Chopsticks/" and "Textures/Title/" resolve exactly as before.

A test should show that behaviour is identical. After a win, the avatar's exp, level, saved values, level sprite, the "+" text and the slider targets should match the current results. That includes the level-up path below level 9 and the capped path at level 9 or above. After a loss, the same holds for the level-down path above level 1, and for the clamp to zero at level 1 when tempExp goes negative. For TripleFood, a given eatNum should produce the same tripleEatNum entries and the same increases to food_Count and food_TotalCount. The sprite dictionaries should hold the same keys and icons, and the audio recycling loop should still return expired sources to m_DyReSourceList.